When a side panel (top or bottom) gets promoted into the main panel, the image type the method reports back is wrong. After the swap, the main panel holds the promoted type, but the caller gets the type that was moved out to the side panel. Callers need the type now shown in the main panel.

In both the first-available-image path and the low-gain path, the code swaps a side panel with the main panel by calling SwitchTopAndMainImageButton_Click or SwitchBottomAndMainImageButton_Click. It then reads topVM.ImageType or bottomVM.ImageType into ret. The comment says this read happens after the swap. So the side view model at that point holds what the main panel used to show, not the type that was just promoted. The return value therefore names the wrong image type, which is probably the old main type, as long as the swap really exchanges the settings.

The simplest fix is to read mainVM.ImageType after each swap. That reads the true post-swap state directly and doesn't rely on capturing the side type beforehand. Capturing it before the swap would also work, but it would go stale if the swap ever changes the type. I'll also correct the comment so it says "main panel". I still need to check what the no-swap branches return. A test should check that after each swap branch the returned type equals the type the side panel had before the swap, and equals mainVM.ImageType.